The plugin code has piled up redundant statements that make it harder to read and trigger analyzer warnings. Locals are initialised to an empty string or empty array and then overwritten on the next line, and a few statements end with a doubled semicolon. The sync routines also copy loop variables into temporaries, or null them out, just before the variable is used or reassigned. I want these spots tidied so each value is declared where it is first really set. Behaviour must stay exactly the same: same manufacturer names, same UDP and TCP handling, same language file lookup.

In the metadata display code, `sMfName` and `sETSMfName` are first declared as empty strings and then assigned from `GetManufacturerNameFromID` on the next line. In the TCP receive path, `bytes` is first created as an empty array and then replaced with a buffer of `LkUiKonstanten.nReceiveTCPBufferSize` bytes. The first value in each case is dead: it is overwritten before anything reads it. There are also two stray empty statements, one after the `Encoding.UTF8.GetBytes("<EMPTY>")` assignment to `m_ReceiveData` and one after the `Path.ChangeExtension(..., "eta")` call that sets `sCSVFilePath`. None of these change how the code runs. They are noise, and analyzers flag them.

The fix is to fold each declaration into its real initialiser and drop the extra semicolons. I'm not restructuring anything around them. The manufacturer lookups and the hex conversions of `KNXAppNumber` and `KNXAppVersion` stay as they are. The loop that walks `bytes` up to the buffer size still gets an array of the same length, so its bounds are unchanged. An empty `byte[]` initialiser could only matter if something read `bytes` before the real allocation, and nothing does, because the allocation comes immediately after.

The same pattern shows up in the sync code in other files, so those get the same cleanup. Loops there copy `migrETS`, `config_Dev_Obj` or `etsSubGroup` into a temporary purely to pass it to the `LKRange`, `LKKNXObject` or `LKSubGroup` copy constructor. Elsewhere a variable is set to null right before `Find` assigns it anyway. I'll pass the loop variable straight through and drop the pre-nulling.

One spot needs care: `mgrPluginToChange = null` at the top of the tool-range loop. I need to confirm that every path through that loop assigns `mgrPluginToChange` before reading it, so removing the reset can't let a value leak in from a previous iteration. The copies stay deep, since new objects are still built through the copy constructors.

There is no new behaviour to test. Existing coverage should show that the ETS and tool manufacturer names still display, that the TCP receive still fills a buffer of the configured size, and that the sync routines still produce independent copies of ranges, sub-ranges, sub-groups and device objects, with the same structure as before.